Three problems with the bridge library need fixing and need tests that hold them down. First, when a HID device path is not present, the HIDRaw object is left without a device, and its finalizer throws later, which ends the whole program. Second, when two threads make calls on the same bridge, one can get the other's reply. Third, a 3-wire SPI write-read does not tell the board how many bytes to read. After the fix, a missing device is simply reported as unavailable, each thread gets its own reply, and the board reads back exactly the number of bytes asked for.

Today HIDRaw.Dispose calls _hidDevice.CloseDevice() without checking for null, and the finalizer also runs Dispose. If the constructor finds no device, the field stays null. The finalizer then throws a NullReferenceException on the finalizer thread, and that ends the process. Open already answers ComPortUnavailable for a bad path, so the fix is a null-conditional call in Dispose. For the test, I open a path that does not exist, BridgeBoard.DevicePath with an "x" appended, and assert ComPortUnavailable. Waiting on the GC would make the test flaky, so I create an uninitialized Welrevex.HIDRaw with FormatterServices.GetUninitializedObject and call its non-public Finalize through reflection. Its _hidDevice is null, the same state as the no-device case, and the test passes as long as nothing is thrown.

SendAndReceiveMessage uses one shared reply buffer and a set of flags. The value it matches on is the command code, not a sequence number, so two threads whose exchanges overlap can take each other's data. The simplest fix is to serialize the whole exchange by marking the method Synchronized. Adding sequence numbers would mean changing the protocol. To test it, I set I2C register 0x30 to 0x5A and the GPIO to 0x02. One thread then reads the GPIO 200 times while the main thread reads I2C 200 times, and each side checks it always sees its own value. I use Data?[0] so that a null reply counts as a failure instead of throwing.

For 3-wire SPI, the message now carries the read length and the deassert flag after the interface byte, so the package length becomes data plus 4 instead of data plus 2. The old test wrote one byte and expected one back, and that cannot tell whether readLength is honoured. So I write 0x81 and 0x42 with a read length of 1, probably followed by deassertSS 1, and expect only 0x81 back.

A few other things change alongside this. Open detaches the old handler and closes an existing adapter first. The timer handler is removed before it is added again. A CDC Close with no device returns early. HID input now accepts a length byte up to Data.Length - 1. Registry keys are closed after use.